When a change set is rejected, the exception message only states the rule that was broken, for example that a period's end must be UTC or that an interest references a missing item. It never says which period, interest, person, item, attribute or enumeration value caused it. In a change set with many entries, a user reading a log or an error dialog cannot tell which entry to fix without digging into the exception's key property. Each rejection message should name the offending entity and, where a reference is involved, the referenced id too.

Today every rejection in the validation and deletion paths passes the bare localized resource, such as `Text.PeriodStartMustBeUTC` or `Text.CannotDeleteNonExistentItem`, as the message of `ChangeSetRejectedException`. The offending key goes in separately as the entity key argument, sometimes with the submitted value as well. So the information exists, but the human-readable text never contains it. Anything that only surfaces `Message`, which is what logs and UI usually do, loses the identity of the culprit.

I want the identifiers inside the message itself, so each call site will run the resource string through `string.Format` with the relevant ids. That also applies to the stop-timing check elsewhere, which passes `Text.CannotStopTimingAPeriodAndNotUpdateEnd` bare today and should be built from `stoppedPeriodId`, so the approach is consistent across the code. I considered having the exception build the message from its key, but a single key isn't enough. Reference errors need two ids: the missing or immutable item, person or attribute, plus the interest, period or enumeration value that refers to it. The wording also differs per reason, so the resource string has to own the sentence and decide where each id sits.

The argument order needs care. For reference errors I pass the referenced id first and the owning entity second. Examples are `submittedCorrelation.ItemId, interestId` and `existingCorrelatedEnumerationValue.AttributeId, enumerationValueId`. For attribute values, the missing-attribute case passes `AttributeId, ObjectId` and the missing-item case passes `ObjectId, AttributeId`, so each sentence leads with the thing that doesn't exist. `CannotStartTimingMoreThanOnePeriodPerPerson` takes the person and then the period. For the enumeration mismatch I pass the attribute id and the submitted value itself. For `CannotDeleteNonExistentAttributeValue` I pass the whole `AttributeObjectCompositeKey`. Both of those rely on `ToString`. I still need to check what the composite key prints, because if it falls back to the type name, the message becomes useless.

This only works if the resource strings themselves gain `{0}` and `{1}` placeholders. Every translation needs them too, and their counts must match the arguments. Extra arguments are silently ignored, which would just repeat today's behaviour. A placeholder index beyond the supplied arguments, or a stray literal brace in any language, makes `string.Format` throw `FormatException`. That would hide the real rejection behind an unrelated crash. So the resource files have to be edited in step, and any literal braces must be escaped. Guids and ids format the same in every culture. The submitted enumeration value might not, but that is only cosmetic.

Nothing else about the exceptions changes. The reason, the entity key and the value passed alongside stay as they are. Callers that switch on `ChangeSetRejectionReason` or read the key keep working. Only code that compares `Message` against the raw resource text would break, and such code probably needs a look.

For tests, I want rejection cases driven through `ApplyChangesAsync`, asserting that the caught exception's message contains the offending id. Reference errors should also contain the referenced id, which covers the period, interest and deletion paths. A broader check is worth adding too: format every rejection resource in each supported culture with the number of arguments its call site supplies, and assert that nothing throws. That catches placeholder mismatches before a user does.